The designer's tool-level features have no tests guarding them. These are adding and removing devices, naming new settings views, importing views from another tool file, sharing a page folder with other views, matching SID files to devices when a tool is opened, and closing a settings editor when its view goes away. A regression in any of them would show up only when someone uses the designer by hand. I want tests that pin down the behaviour users rely on: the naming rules, which views and devices are affected, what is kept or dropped, and what the user is warned about.

Today the test class covers how tool documents map SID descriptions, for example choosing the longer string descriptor. It says nothing about the workflows a designer uses to edit the tool itself. I plan to add several scenario tests in the same class, built on the existing `PumpSid` fixture and `ToolDocument`. The settings-editor case goes in its own class marked `[Collection("SynchronizationContext")]`, because the manager probably touches UI synchronisation and should not run in parallel with other tests.

For devices, the test checks these rules:
- A second device is named "Device 2" and appears in every online view, while the settings view keeps its single map. The tool also reports `HasChanged`.
- `GetDeviceName` looks a device up by the name it is shown under. Once it is localized as "Feed pump", the default "Device 2" no longer finds it.
- `CanRemoveDevices` refuses to remove every device but allows removing the added one.
- After removal, a fresh add reuses "Device 2", so names do not just keep counting up.
- A new settings view is named after the specification ("Pump Version-2", then "Pump Version-2 2"). Its default map has no SID document, since an editor view should not bind to a live file.

Import needs a real file, so the test saves a source tool to a unique temp path and deletes it in `finally`. The file picker goes through a mocked `IUserInteraction` whose `PromptForFileName` out parameter returns that path. The test checks:
- The listed views are "Service" and "Settings View".
- Nothing can be imported until something is selected.
- An imported view leaves the list.
- An imported online view that clashes with the tool's own "Service" becomes "Service 2" and keeps its "Overview" page.
- The imported view takes the target tool's devices, not the source's extra device, and resolves the target tool as its `ToolDocument` service.
- Importing the settings view yields "Settings View 2".
- The page is still there after the import model is disposed, so disposal must not tear down what was handed over.

For sharing, only online views that do not already hold the folder should be offered. The test checks that "Online View 2" is the only choice and that `CanShare` is false before it is selected. After sharing, the folder sits in the second view's containers, is marked `IsShared`, and exposes its page there. The list then empties and `SharingUpdated` fires.

The SID-assignment case is the trickiest, for two reasons. A saved tool reopened through `LegacyUIDeserializer` must start with every map unbound. Also, the fan device is a Moq `ISidDocument` that has no file on disk. I copy the pump SID into a temp folder and point a `SidFileStore` at it. After assignment, every map whose specification is "Pump Version-2" is bound, exactly two maps are bound, and the fan map stays null. The user is warned exactly once, with a message naming "Fan Version-1" and not "Pump". That guards against noisy or misdirected warnings. I dispose the distinct assigned documents so the temp folder can be deleted.

The editor test mocks `ISettingsViewFactory` and `IToolDocumentProvider` and opens the designed editor for the single settings view. It then calls `CloseSettingsEditor`. After that, `ActivateDesignedSettingsEditorIfOpen` must return null and `SettingsEditors` must be empty, so no stale editor survives its view. If any behaviour these tests expect is missing from the production code, it still needs a look there rather than a weaker test.